The hours-minutes-seconds and date helpers are hard to read because nearly every integer constant and int variable is wrapped in an explicit decimal cast before being combined with decimal values. The noise hides the arithmetic that matters: splitting a value into hours, minutes and seconds, and packing a TimeSpan back into an H.MMSS number. I want this code tidied so the formulas read plainly, with no change at all in results. Conversions to and from HMS, HMS addition and date defaulting must give exactly the same numbers, signs and rounding as they do now.

Right now convertToHMS, the HMS helper's getAsFloat and getTotalSeconds, and addHMS cast literals such as 60, 100, 3600 and 10000 to decimal. convertToHMS, convertFromHMS, parseDateTime and the date-defaulting code also cast the int from Math.Sign, the int width parameters and currentDate.Year, Month and Day to decimal. In C# an int converts implicitly and exactly to decimal. Once one operand of a binary operator is decimal, the int operand is promoted anyway, so each of these casts is redundant. Dropping them leaves the compiled arithmetic the same and makes the formulas readable.

The one thing I have to be careful about is operators where both operands are ints. There, removing a cast would turn decimal division into integer division. In addHMS, t.Minutes, t.Seconds and t.Milliseconds are all ints. If I removed the cast on them and kept the bare literal, 30 / 100 would become 0. So in those expressions I keep the cast on the TimeSpan part and drop it only from the divisor. The cast stays on t.Days in t.Days*24 too, so the multiplication happens in decimal, and t.Hours can then be added without a cast. That keeps the comment's example intact: 500 ms still contributes 0.0000500.

The same question applies inside the HMS helper. getAsFloat returns hours + minutes / 60 + seconds / 3600. That is only correct if minutes and seconds are decimal fields. If either were an int, the cast I remove would be the only thing preventing truncation. They are probably decimal, since the constructor takes a decimal and getTotalSeconds already multiplies them into a decimal sum. I'll still check the field declarations before relying on it. I'll look at parseDateTime the same way: minutesDecimal and seconds are decimal, and minutesWidth and secondsWidth are ints, so multiplying them is safe.

For sign handling, Math.Sign returns an int of -1, 0 or 1, and sign * valueToConvert is already decimal. Zero input gives sign 0 and a zero result, exactly as before. Negative inputs are still made positive for the floor-based splitting and then re-signed at the end. The casts between double and decimal around Math.Floor actually change the type, so they remain. I'm not switching to decimal's own Floor here, because that would be a behavioural change and this work is purely cosmetic. The date defaulting assigns ints to decimal variables, which is also implicit and exact.

The same kind of tidying is probably worth doing wherever the project has equally noisy casts, such as ceiling computations on category counts, the stack conversion loops and temporary variables in drawing code. Each spot needs the same check that at least one operand of every division stays non-integer. I won't change any public signatures, so callers need no updates.

Tests should pin the numbers rather than the code shape. I want convertToHMS and convertFromHMS round trips for a positive fractional value, a negative one and zero. I want parseDateTime splits with its width parameters, and addHMS sums that cross 24 hours so day folding is checked. An addHMS case with milliseconds should confirm the seventh decimal place. getTotalSeconds should be checked on a known H.MMSS value. Any case where an integer-division slip would show up as a lost fraction is the most valuable one to include.